The Exomizer 3.x version check in the unp64 detector uses a local flag whose name suggests v3.02, but the flag is true exactly when the result is "Exomizer v3.0". The name should match what it means so readers don't misread the version split. Detection behaviour must not change.

Once enough matching bytes are found, the predicate skips the hit if m - matches - 3 falls below zero. Otherwise it compares two pairs of bytes with Same, at offsets at and just below m - matches. If both pairs match, the boolean is true and the hit reports "Exomizer v3.0". If not, it reports "Exomizer v3.02+". The boolean is named v302, which says the opposite of its true branch. Anyone reading the ternary could easily think the labels are swapped.

I could keep the name and negate the condition, swapping the two strings. But that touches the comparison logic for a naming problem. Renaming the flag to v30 leaves the expression, the bounds guard and the Unp64PredicateHit arguments (10, 4) exactly as they are. Nothing outside this local uses the flag. The existing detection tests should still pass: a v3.0 sample should yield "Exomizer v3.0" and a newer sample should yield "Exomizer v3.02+".